The elder-quest tests reach Elder Wang by sending the touch-NPC request straight through the network manager. That skips everything a player actually does: opening the quest tracker row, walking there automatically, and the talk opening when the player arrives. So a break anywhere in that path goes unnoticed. These tests should get to the elder the way a player does, from the quest tracker's row for the quest.

The "go to NPC" test should also check the real outcome. Choosing an offered quest in the quest log and pressing go should close the menu, walk the player to the elder, and open his talk.

Today every test that needs the elder's dialogue calls a local TouchElder, which sends SendTouchNPC(SrvGate.NPC_ELDER) on the NetManager singleton. That is a protocol shortcut. It proves the server answers and the talk window renders, but it does not prove a player can get there. The talk-then-button helper TalkAnd, the first-quest walkthrough, and the give-up test that checks the elder offers "Clear the Fields" again all start with that same call. H4 is weaker still. It accepts the first quest, opens the log on the target "Elder Wang", presses Btn_Go, and only checks that auto-move started and ended near (5, 25) with the menu closing. It never checks that the talk opens on arrival.

I want each of these to drive the tracker instead. The tracker already has rows named QuestTrackItem_00_<quest>_0 under the Track grid, which the tests use for their assertions. Clicking a row should walk the player to the quest's NPC and open his talk. To do that, TalkAnd needs to know which quest's row to use, so it takes the quest key ("1_1", "1_2") along with the button. Every caller then names its quest: "1_1" for accept and submit of the first quest, and "1_2" for the follow-up and for the re-offer after giving up. The row-click logic belongs in PlayerSession, since other test classes make the same direct touch call. The Track path moves there as a shared constant, and this file points its own Track at it so the existing assertions keep working.

A tap on the elder's body in the world would be another option, but the elder is not near the spawn. Tapping from afar depends on the camera and distance, while the tracker row is the route a player would really take to a quest NPC. The row click also has a timing edge: the row may exist before the map has loaded the world objects. So I wait for both the row and a known object, DynamicObject/M_101002, before clicking. That keeps a slow machine from clicking into a world that is still empty.

H4 changes its setup. It no longer accepts the quest first. It waits for the map, opens the main menu, goes to the log, and switches to the not-accepted list with Check_NoAccept. It then picks QuestReciveListItem_1_1 and waits for the detail description "Talk to the village elder", so the go button acts on loaded details. After Btn_Go, auto-move must be on straight away. The test then waits for Select_0 of the talk and asserts its label is "Meet the Elder". It also asserts the player is within 3 units of (5, y, 25) and that the menu is no longer active. Once the talk is up, those last two should already hold, so they become plain assertions instead of waits.

Some states need checking. After handing in 1_1, its row disappears, and the follow-up 1_2 must show up as a tracker row for GoTrack("1_2") to find it. The same goes after giving up 1_2, where the test expects the elder to offer it again. If no row appears in either case, the wait will time out rather than fail with a clear message. The artifact-event reward test uses TalkAnd too and needs the "1_1" key.

The tests should pin down three things. Clicking the tracker row, or the log's go button, ends with the elder's talk open and its first option labelled correctly. The player ends up beside the elder. And the menu is closed by the time the talk shows.